The shell tree view breaks in several everyday situations. Setting the selection colour throws when the control is not yet on a form, such as in the designer. Creating it with a folder path skips its normal setup. Reading Path before a folder is set throws. Expanding a node looks in the wrong directory because the root folder name is doubled. Short file names crash the "ppa" scan. All of these should just work.

Several separate faults share one cause: the control assumes it is fully set up and hosted. The selection-colour setter calls FindForm() twice and sets Opacity on the result, which is null while the control is unparented, in the designer or during construction. I'll call FindForm once, keep the opacity flicker only when a form exists, and still refresh either way. The Path getter dereferences m_dirInfo, which is null until Path is first set, and property grids read it early. Returning null there is simpler than inventing a default folder. The ShellTreeView(string) constructor doesn't chain to the parameterless one, so whatever that one sets up is probably skipped. Adding ": this ()" is better than duplicating that code.

The "ppa" check takes Substring(Name.Length - 3), which throws for names shorter than three characters. Ordinal EndsWith has the same intent with no bounds risk. In AddSubNode, tnParent.FullPath starts with the root node's text, which is probably m_dirInfo.Name, so prefixing Path repeats the root folder. I'll strip that many characters and trim leading PathSeparator characters. For the root node itself this leaves an empty suffix, so Path alone is used. This depends on the root node text equalling m_dirInfo.Name, which I still need to check where the root is created. Tests should cover the following: setting SelectionColor on an unparented control, reading Path before it is set, the string constructor producing a usable control, a file name under three characters, and expanding a child node so it resolves under Path.